Several registration tests repeat the same three-step setup before they can press a button that opens the payment form: open the registration form from the menu, show the dealer's details, then switch to the registration tab. The copies are identical, so any change to how that tab is reached has to be made in five places, and a missed one would quietly test a different state. The setup should live in one place so that every payment-related test starts from the same, clearly named state. Test behaviour and assertions should stay as they are.

Right now five tests in RegistrationTests reach the payment buttons the same way. They call OpenFromMenu to get the single open frm_Registration, press btn_ShowDealerDetails so the form loads the dealer's data, and set TabControl1.SelectedTab to TabPage1. Only after that do they assert on Panel6 or CheckBox1, or drive Button5 or Button7 through FormDriver.WhileShown to catch the frm_payment2 that opens. The sequence is copied verbatim into AOneTimeRegistrationIsPricedAndStaysUnregistered, AProductAlreadyRegisteredIsNotOfferedAgain, ThePaymentFormShowsTheTerms and the test that points BROWSER at curl. AnAMCRenewalNeedsTheOneTimeRegistration runs the same steps but puts some assertions between them.

The need is simply duplication. Reaching the registration tab is one idea, "show the dealer and its registration tab", and it should have one name. If the route to that tab ever changes, with another click or a different tab, I want to change it once, not hope I found every copy.

I'll add a private helper, OpenRegistrationTab, next to OpenFromMenu. It calls OpenFromMenu, clicks btn_ShowDealerDetails, selects TabPage1 and returns the form. I'll give it a short summary comment saying these buttons open the payment form, so a reader knows why the tab matters. I'm keeping OpenFromMenu as it is because other tests probably use it on its own. I'm not folding the tab selection into OpenFromMenu, since tests that check the form straight after opening it would then start from a different state. I'm also not turning this into a fixture-level setup: every test adds its own dealer with AddFullDealer, and some insert Payment_Mast rows before opening the form, so the order has to stay per test.

The one case that needs thought is AnAMCRenewalNeedsTheOneTimeRegistration. Today it checks that DataGridView2 lists only "One Time Registration" and that GroupBox1 is disabled, and only then selects TabPage1 and checks Panel6 and CheckBox1. With the helper, the tab is selected before those first two checks. That should be fine if the grid contents and GroupBox1's enabled state are set by loading the dealer rather than by the tab change. I still need to look at whether frm_Registration has a SelectedIndexChanged or similar handler on TabControl1 that touches DataGridView2 or GroupBox1. If it does, this test should stay as it is, or the helper should not be used there.

In the curl test the call sits inside the Try that restores BROWSER, as the old copy did, so the environment is still put back whatever happens. The form lookup is unchanged too: OpenFromMenu still takes the Single open frm_Registration. So the helper adds no new assumption about how many forms are open.

No production code changes, and no new test is needed; the existing tests are the check. They should pass unchanged after the refactor, and each should still assert the same things: Panel6 starts disabled, the product list leaves out an already registered product, the AMC path disables CheckBox1 and offers only the MahaDBT options, and the payment form shows its terms. If AnAMCRenewalNeedsTheOneTimeRegistration starts failing on its grid or GroupBox1 checks, that tells me the tab switch has side effects, and I'd handle that test separately.